In the boat test, the local `deck` is declared and set from `w.Position` just before the jump, but nothing reads it before it is set again ahead of the dock step. That first write is dead and makes the test misleading. The variable should be captured only where it is actually used.

In the boat scenario, the test declares `Vector3 deck = w.Position` right before pressing and releasing "Jump". The jump section then checks that the boat's velocity is `Vector3.zero` and runs until `w.controller.Grounded`. It never reads `deck`. The next section, where the rider steps onto the dock, overwrites it with `deck = w.Position` before shooting the BoatRightSwitch. So the first value is never used. A reader could easily think the jump checks compare against it, and the compiler or an analyzer may probably flag the unused assignment.

The fix is to drop the early declaration and declare `Vector3 deck` where the dock section assigns it. Behaviour stays the same because the only value ever read is that later one. I'll check that nothing between the two points names `deck`. Since this only cleans up a test, I need no new test. The existing assertions should still pass unchanged.